The client-side completion scripts for validation rules mark the target element id with an unclear placeholder, "___FFFFoooorrr". It is hard to read and easy to mistype. Use a clear, readable placeholder for the field id, applied the same way in every rule, while the rendered script still targets the correct field.

Each rule's constructor sets IsToUpper to a script string that hooks onchange on document.getElementById("___FFFFoooorrr"). In this class that hook calls Completion.LineNumComplete, and in another class it calls InputLONGComplete. The property getter in the base class takes the text and calls Replace("___FFFFoooorrr", For), so the token only works if every producer and the consumer agree on the exact spelling. That placeholder is unclear and error-prone. A readable "{For}" token states plainly that the For value is substituted there.

I'm doing a plain string-token swap and keeping the Replace call. Building the string with _For the way the default onkeyup branch does would mean refactoring the constructors for no gain. The change must be made in this class, the longitude/latitude rule class, and the getter's Replace together. Any other rule still using the old token probably needs a look. A test should check that the rendered IsToUpper contains the actual For id and no leftover "{For}".